Cards imported from JSON never get their audio, even when the referenced clips load fine: the sound fields on the live card stay empty. Resolved clips should fill the card's sound slots, and a Sound key whose clip cannot be found should still count as unresolved, so packs sound right in game and missing assets stay visible.

Right now, after the Sound, pre-action and female pre-action clips are looked up, ApplySound runs only under one compound condition. The Sound key and the pre and female keys must all be non-empty, all three lookups must be null, and the pre key must differ from the Sound key. So the sounds are written only when every lookup has failed. A card whose clips actually resolved never reaches ApplySound, which is the opposite of what is wanted. The fix is to call ApplySound unconditionally. Passing nulls through for missing clips seems fine. The soundsTotal and soundsMissing tally just above is separate and stays as it is.

The test should import one card whose Sound key is written in a different case from the loaded clip, and which also has a female pre-action key. It should check that sound, soundHitRework, soundPreAction, soundReleaseRework and soundPreActionFemale get the expected clips. That expectation assumes the lookup ignores case and that soundPreAction probably falls back to the hit clip when no pre key is given. A second card points at a clip that does not exist; its sound should stay null and the unresolved counter should go up by exactly one.